The scripted scene used to drive the game from tests should build its prefabs consistently. Today each cell spawner's prefab gets its physics body added separately after creation, while food, built the same way, has none. That makes it easy for a new kind of cell to be left without one. Cells (plant eaters and hunters) should always be physical bodies and food should stay a plain collider. The main camera should also be set up more simply, without the tag assignment. Behaviour in play should not change.

Right now the layout code makes three prefabs through Prefab, which creates a tagged object, takes it out of Engine.scene and gives it a CircleCollider2D. Afterwards the green and red setups each add a Rigidbody2D to their own prefab, then the HerbCell or CarnCell component. Food gets only the collider. So the rule "a cell is a body, food is not" lives in two copies at the call sites and nowhere in Prefab itself.

I'll move that rule into Prefab: every prefab whose tag is not "Food" gets a Rigidbody2D right after its collider. The component order on the cells stays collider, body, behaviour, the same as today, so HerbCell and CarnCell should see the same setup. I prefer this to a flag argument on Prefab, because the tag already says what the object is. The catch is that any future non-cell prefab would get a body too, so the comment should say plainly that a cell is a body. I'm also dropping the "MainCamera" tag from the camera object. Whatever finds the camera probably doesn't depend on that tag, but I still need to check that before relying on it. I'll shorten the comments on the buttons and on Act while I'm here.

The tests should pin down the behaviour that depends on bodies. A plant eater should step toward food, eat five and split. A hunter should step toward plant eaters, eat two and split. Food should fill to the limit and refill after a piece is destroyed, with no body on it. Clicks should still place one cell at the clicked point.